In the edit flow input dialog, choosing a saved input set in the picker tree probably no longer selects anything, because the tree's items are not the type the dialog expects. Choosing an element should select it by id and label. Folders should still be ignored.

Today the node-selection handler only acts when `args.Node.NodeData` is an `ElementRegistrationNode`. It then casts the data and passes `ElementRegistrationID` and `Label` to `OnInputSelected`. The picker this dialog uses probably now fills its tree with `ElementSelectorDialog.NodeModel` items. Folders and elements share that one type and differ by `IsElement`. If so, the type check never matches and every selection is dropped.

I'll read the node data with an `as` cast to `ElementSelectorDialog.NodeModel` and return when it is null or `IsElement` is false. Otherwise I pass `node.Id` and `node.Label` on. Null args, a null node, folder nodes and any other node data all still return early, as the comment promises. I still need to confirm that `Id` on elements is the registration id `OnInputSelected` expects. I should also check whether other code in the dialog relies on `ElementRegistrationNode`. A test should pin down that a folder node never triggers `OnInputSelected`, and that an element passes its id and label.